After an All Songs index finishes, the home form keeps showing btnThemSearch on every later load, even though nothing is left to resume. The button should appear on Load only while an All Songs index run is still unfinished, so a finished index no longer leaves a stale button.

The index test records the current rule in a comment: Load shows btnThemSearch once an All Songs index has run. So a completed run keeps the button visible for good. The button is probably meant for picking up an interrupted run, so the visibility check in the home form's Load needs to look at whether the run is unfinished, not whether it ever happened. That production change lives elsewhere and still needs a look, including where run progress is stored and when it is cleared on completion.

In this test the sequence stays the same: it invokes btnThemSearch_Click through ProgramRun.Invoke, then selects "Zion Stands" and clicks cmdCompare. Only the comment changes so that it states the new rule. A test should also check that Load hides the button after a run completes and shows it when a run stops partway.